Tidy the schedule-drawing code in the sports handler support area. In two drawing routines a single-use local is declared only to split the schedule string on spaces. The clutter should go, with the rendered output staying exactly the same.

Two drawing paths each build `sched` with `string.Format(Data.Strings.ScheduleFormat, details.RaceName, details.TrackName)`. Each then declares `Regex re = new Regex(" ")` only to call `re.Split(sched)` once. The variable adds nothing. I'll inline the construction into the `parts` assignment in both places, so the split happens the same way. I'm not switching to `string.Split(' ')` or caching a static Regex. A plain string split might differ subtly from the regex split for some inputs, and this is a readability cleanup, not a behaviour or performance change. Keeping `new Regex(" ").Split` keeps it the same call on the same pattern.

Other cleanups of the same kind belong with this. In the scoreboard drawing a misleading local, `scoreboard`, becomes `sportDesc`. In `ScheduleControl`, the temporaries `iHeight` and `bottom` go, and the magic `(SportsConstants.Sport)14` becomes a named `NONE`. Any test should confirm that the word wrapping of the schedule text (`x`, `y`, `drawn`) renders the same as before. That includes strings with consecutive spaces.